Connection strings come out broken when a user name or password contains characters such as a semicolon, equals sign or quote. The rest of the string is then misread, and login fails or picks up wrong settings. Any password the user can type should work.

Right now `FormatConnectionString` glues `User ID=` and `Password=` straight onto the raw `AUserName` and `AUserPassword`. A password like `ab;cd` ends the value early, and the parser reads `cd` as another keyword. Quotes and `=` cause similar trouble. A null argument currently just concatenates as nothing. The fix is to let `SqlConnectionStringBuilder` write the credential pair, since it already knows the quoting rules. Its `ConnectionString` output then goes after `Persist Security Info=True;`. The builder's `UserID` and `Password` setters probably reject null, so I coalesce both to `string.Empty` to keep the old behaviour for missing values.

I keep the change to the credentials. The server, database and application name parts are still concatenated, and they probably need a separate look. Tests should build strings with passwords containing `;`, `=`, `'`, `"` and braces. Each result should parse back through `SqlConnectionStringBuilder` to the original `UserID` and `Password`, with `Data Source` and `Initial Catalog` intact. Null user name and password should give empty values rather than an exception.